When a firmware file has the wrong hardware version and its HW_Version is not valid hex, the wizard fails instead of showing the "incorrect hardware version" error. The user should still get that error, with the file's value shown as written.

In the IncorrectHardwareVersion case, the message formats the file's HW_Version with Convert.ToInt32(…, 16).ToString("X"). That tidies up valid hex, so "0a" becomes "A", and a null file yields 0. But a value that is not hex, or is too large for an int, throws (a FormatException or OverflowException). The exception escapes before MainWindow.ShowErrorMessage is reached. So the user never sees why the file was rejected, and the exception probably goes on up the handler.

I'll do the conversion first into a local string and catch any failure. If it fails, the raw HW_Version stays as the value shown, and the message's format and arguments do not change. I could check the string up front with int.TryParse and NumberStyles.HexNumber instead. But then I'd have to handle null on its own to keep "0", and it would behave slightly differently from Convert on input such as a "0x" prefix. Catching keeps the current output for every input that works today. Tests should pin down that "0a" shows "A", null shows "0", and a non-hex string such as "rev2" appears unchanged in the message, with no exception.